An object with the ring-orbit component only circles correctly when its view point is the world origin. With any other view point it orbits the origin at the wrong radius and jumps on its first frame. It should circle the configured view point in the horizontal plane, starting from where it already stands.

Right now, on the first frame Update takes d = viewPoint - transform.position and sets radius to the full 3D length of d. It then takes a0 from the object's own world x and z, ignoring viewPoint. In later frames it places the object at radius·cos and radius·sin around (0, 0), so the orbit is centred on the origin. Height is also mixed into the radius. An object at (3,1,0) orbiting (1,0,0) ends up on a ring of radius √5 around the origin, not a radius-2 ring around the view point.

The fix is to measure the offset from viewPoint to the object, using only its x and z for both radius and a0, and to add viewPoint.x and viewPoint.z back when placing it. y is already held at transform.position.y, so height stays as it is. Whatever else reads the position afterwards, probably a facing step, still needs a look to confirm it holds with a non-origin centre.

A test should set viewPoint to (1,0,0), start the object at (3,1,0) with moveTime 4, and expect about (1,1,2) after one second, a quarter turn. The existing origin-centred case should still pass.